When a unit's count drops to zero, its entry disappears from the user's items. The tutorial steps need to check how many HumanShoker and TutorialHumanDamastor units are left. Zero-count units should stay in the item list with count 0, as countless scrolls already do.

Today `load_items` treats counts as absolute and removes the entry from `_items` whenever the count is zero or less, unless the baseclass has the `_countless` param. So a unit used up during deployment leaves the dictionary. The tutorial tasks work around this by calling `count_by_id`. They depend on a missing item reading as zero, and their comments say as much. I would rather keep unit entries at count 0 so that their state is explicit. Adding another exception next to `_countless` in the removal condition, keyed on `ui.is_unit`, is the smallest fix. It keeps removal for ordinary consumables. I also update the summary comment.

Task2's `on_finish_units` and Task3's `on_unit_deployed` can then read `by_id(...).count` directly. That assumes the entry exists. If it was never loaded, `item` is probably null, so this still needs a look. The `<= 0` and `== 0` comparisons stay as they are. A test should load a unit with count 0 and check that it remains with count 0. It should also check that a non-unit, non-countless item at 0 is removed.